The `DustEffect` and `Spawn` constructors now take one more boolean argument, so this part of `MainGameScript2` no longer matches them. The dust puffs made when boss-arena walls and doors slam shut need the new flag set to false. The two shadow spawns, one from the Prius shot's `NewShadow` point and one from an NPC's random roll, need it set to true. The sealing sequences and shadow spawns must keep working as before, and the script must build again alongside the other constructor updates.

Right now the boss-intro code seals arenas with `SetTileRange` and then makes a `DustEffect` at the seam. It passes the effect name, x and y, a -.11f value, `true`, and `_player.NormalGravity`, then plays "dragonMouthCloses". There are several such spots. One seals the stage 4 entrance with a 3x1 strip when the intro starts. Two build the 2x4 walls placed 400 units apart. One builds the single Baduk wall 224 units left of `_endOfStage`. The last two are the door blocks using tile 94 and tile 130, the second of which sits in the `stageNumber == 3` branch. Away from that, shadows are spawned by building a `Spawn` with a position, `Character.Type.Shadow` and `true`. Each one then gets `spawnNow` and a `spawnStringType` of "priusShadow" or "stupidShadow" and is pushed onto `_spawns`.

The constructors of `DustEffect` and `Spawn` have each gained a trailing boolean, so these calls no longer compile. The same work also renames the named arguments of `Shot`'s constructor in another part of this partial class, to `shotGoesRight`, `gravity`, `startX` and `startY`. I treat this as one signature sweep. I'm only adjusting call sites, not changing gameplay on purpose.

For the dust I pass false, and for both shadow spawns I pass true. I should confirm in each constructor what the new flag controls. My reading is that false is the behavior these dust puffs already had, while true marks shadows created at runtime, as opposed to the spawns placed with the level. Both of these shadows appear mid-play from a shot or an NPC, which is why I expect them to share a value. I could lean on an optional default in the constructors and leave these calls alone. I'd rather write the value out at each site, because it makes the intent readable and it keeps a later change to the default from quietly affecting boss sealing or shadow spawning.

Edge cases are mostly about coverage. Every `DustEffect` for the arena seals has to get the same value, including both walls in the twin-wall branch. Otherwise one side of an arena would act differently from the other. The Prius shadow only spawns when `shot.NewShadow` has neither coordinate equal to -1, and that guard stays as it is. The NPC shadow keeps its -8 and -20 offset from the NPC position. Neither `spawnNow` nor `spawnStringType` changes, so it's still those fields that tell the two shadows apart later.

Past this file, I still need to look at every other `DustEffect` and `Spawn` construction in the project. That includes any level-loading code that builds spawns from map data, since those sites probably need the other value. I also need to check that no `Shot` call still uses the old names `facesRight`, `normalGravity`, `x` or `y`. It's worth checking whether `Spawn` has other overloads that the shadow calls could now resolve to by mistake.

A test should pin down a few things. Triggering each boss intro should still place the wall tiles and show the dust with its current look and motion, and the 3x1 stage 4 entrance should behave the same way. A Prius shot that carries a valid `NewShadow` should add exactly one "priusShadow" spawn with `spawnNow` set and the new flag true. The NPC path where `tempInt` is 5 should add a "stupidShadow" spawn flagged the same way. A shot whose `NewShadow` has -1 in either coordinate should add no spawn at all.